The product compact repository base class no longer builds. It imports several namespaces that do not resolve, or that nothing in the file uses. Its two default product filters, one for a missing filter and one for the status-only listing, set a search location value that probably no longer exists. It also declares an abstract micro-product listing overload that no derived repository implements and no caller uses, and every concrete repository is forced to satisfy it. The class needs to compile again, and the default product listings must still return every product that matches the status.

Right now ProductCompactPersistenceRepositoryBase pulls in usings such as PacketParser.Entities.Queries, PacketParser.PacketPainter.Base and Accounting, ClientHub.Commands, PacketParser.Helpers, and the WebPage query namespaces. Nothing in the class body seems to depend on them, and some probably fail to resolve. I'll drop those. I'll add EntityCache.Models.Accounting.Prd, because the filter enums or related product types the class uses probably live there. I still need to confirm which type actually needs it once I build.

Two places build a default ProductCompactFilter. The first is the fallback inside the GetAsync path when no filter is passed. The second is the status-only GetAllAsync override, which forwards to the full overload with Document.Sell. Both set SearchLocation.Products. That member probably isn't defined on the SearchLocation enum the project compiles against, so I'll switch both to SearchLocation.All. I'm changing only that value and leaving ProductSearchOption.Anywhere, ProductSort.Default and the status pass-through as they are. The risk is behaviour: "All" may search more fields than "Products" did. These defaults usually run without search text, though, so the result set probably doesn't change. I want to check how the filter applies SearchLocation when the search string is empty before I rely on that.

The abstract GetAllAsync overload that takes a filter, two optional Guids, a token and a transaction name, and returns List<ProductMicroBusiness>, has nothing overriding or calling it. I could add stub overrides in every derived repository, but that spreads dead code across several files. I could delete the declaration, but then it's harder to bring back if the micro-product listing becomes needed. I'll disable it with a conditional block and a short note saying why, which keeps derived classes from being forced to implement it.

I'm also marking the class partial. Other members of this repository probably belong in a separate file, and partial lets them join the same class without touching the abstract surface again. I need to check that any other declaration of the class names no different base type, or the build will fail on conflicting parts.

Other files in the same build need similar cleanup: stale usings, renamed EnProductUpdateKeys members, and changed SaveAsync signatures. I'll treat those separately. For tests, I want three things pinned down. First, the status-only GetAllAsync returns the same active and inactive sets as before for a known fixture. Second, the null-filter fallback in GetAsync still finds a product by barcode or code according to the local settings. Third, a concrete repository compiles and runs without implementing the micro-product overload.